The web SDK quietly tolerates missing setup. A null environment table is treated as empty. A missing client certificate just means no TLS certificate is sent. The diagnose report lists the certificate as blank. Real misconfiguration then shows up much later as confusing "Unknown environment" or handshake failures. We want the environment table and client certificate treated as required inputs in the response-services and diagnose code, without the null fallbacks. Bad setup should fail at the point of use, not be papered over. The code should also get simpler.

Right now `ResponseServices` and `DiagnoseProvider` both replace a null `environments` with an empty dictionary. `ForEnvironment` guards against a null `environmentCode`. `TlsClientCertificate` checks `certificate != null` before the CSP path and before `HasPrivateKey`. The diagnose code uses `?.` on `ClientCertificate`, on `environment.Url` and on the server URI. Each of these turns a setup error into a quiet default. A null certificate becomes "no certificate". A null table becomes "every environment unknown". The cause of the failure gets lost.

I'm removing those fallbacks rather than adding validation in each constructor. That way the code states what it actually assumes. A null table will now fail on the first `TryGetValue`, or when `EnvironmentOf` reads `Values` in the diagnose code. A null certificate will throw in `TlsClientCertificate` or when the diagnose report is built. In `TlsClientCertificate` with CSP enabled, a null certificate hits either the thumbprint comparison or the log message. A null `environmentCode` in `ForEnvironment` now reaches `TryGetValue`, which throws `ArgumentNullException` instead of the `InvocationException` callers get today. I need to check whether any caller relies on that exception type. I also need to confirm that whatever builds `Configuration` and the environment map really always supplies them. That is where the guarantee has to live. The same goes for `Url` on every `Environment` and for `ServerUri`, which `EnvironmentOf` now trims directly.

I'm also dropping the `_disposed` flag. Once it is gone, a proxy requested after `Dispose` is created anew rather than refused. That needs a look at the owning client's lifetime, to confirm nothing calls into `ResponseServices` after disposal. Tests should cover several cases. A known REST environment still resolves to a proxy. An unknown code still raises `InvocationException`. With CSP enabled, a matching bound card certificate is returned. A certificate without a private key yields null. Tests should also record what now happens with a null certificate or table, so the new behaviour is deliberate.